Three of the conversion methods in the delivery order view model copy the AverageWeightMode property into a local variable and then switch on that local. The copy does nothing and makes each method harder to read. The methods should switch on the property directly, with identical behaviour.

In three places, each inside a method that declares warehouseItemUmModel and quantityByConversions, the code assigns AverageWeightMode to a local named averageWeightMode. The local is used only as the switch subject. It is read once, right after it is set, so the property is evaluated exactly once either way. Switching on AverageWeightMode directly gives the same single read, and the case for AverageWeightModeType.Nothing and the other branches stay as they are. I'm not pulling the three near-duplicate switches into one shared helper. That would be a real refactor with its own risk, and the goal here is only to remove the noise.

I still need to confirm that averageWeightMode is not used anywhere further down in any of the three methods. If it were, the change would not compile. One possible difference: if a case body changes AverageWeightMode, the behaviour is still the same, because the switch subject is evaluated only once. No other files need changes. Existing tests that cover the conversion paths for each mode should pass unchanged, and they should still check that IsConversionEnabled is set the same way for each mode.